In the DTO mapping utilities, the loops that copy values between a business object and its DTO call the business object's matching property `obj`. That name suggests an object instance, not a `PropertyInfo`. Because the loops also handle `val`, `businessObject`, `to` and the DTO-side `property`, the code is hard to read, for example `obj.GetValue(businessObject)` or `obj.PropertyType`. I want the loop variable renamed to something that says it is the business object's property, in both the to-DTO and from-DTO directions. Behaviour must stay exactly the same.

Both mapping directions in this file have the same shape. An outer loop walks the public instance properties of the DTO side and skips those marked with `WriteOnlyDTOAttribute` (to-DTO) or `ReadOnlyAttribute` (from-DTO). An inner loop then looks up the member of the same name on `businessObject` through `GetMember` with `MemberTypes.Property`. The inner loop variable is a `PropertyInfo`, but it is called `obj`. Later the code reads `obj.GetValue(businessObject)` and `obj.SetValue(businessObject, ...)`, which reads as if `obj` were an instance next to `businessObject`. The outer variable is simply `property`, so nothing tells the reader which side each `PropertyInfo` belongs to.

The fix is naming only. I rename `obj` to `boProperty` so it says "the business object's property" and sits next to `property`, the DTO-side one. I keep `property` as it is. Renaming both would touch far more lines, and `property` is already the natural anchor of the outer loop. I also considered pulling the inner bodies into helper methods, but that is a structural change with more risk than the task needs.

In the to-DTO method, the new name must cover every use. That means the value read stored in `val`, the `System.Drawing.Image` type check, the `IList` check together with the `property.PropertyType != ...PropertyType` comparison, and the final `IsAssignableFrom` test before `val.ToDTO(...)` is called. There may be other uses in the parts of that loop I am not editing, such as the enum branch that parses by name and the byte-array handling. I need to check those too, because one missed reference would fail to compile rather than misbehave quietly. The compiler is therefore my main safety net.

In the from-DTO method, the rename covers the direct-assignment check, the `SetValue` call in that branch, the Image check, and both `SetValue` calls in the Image branch. One of those rebuilds an image from a byte array with `MemoryStream` and `Image.FromStream` and then clones it. The other clones an existing `Image`. The method body continues past the part I am editing, so I need to look there as well for any remaining `obj` reference.

I also have to make sure `boProperty` does not clash with an existing local or parameter in either method's scope. It is an unusual enough name that this is unlikely, but a quick search settles it. No new `using` directives, signatures or other files change.

As for tests, behaviour must not change, so the existing round-trip tests for the DTO mapping should pass unchanged. If they are thin, a useful regression test maps a business object that has an enum, an `Image`, a list of nested objects and a plain scalar property to a DTO and back. It should then assert that the values match and that images come back as byte arrays on the DTO and as images on the business object. That pins down every branch I touch, so an accidental swap of `property` and `boProperty` during the rename would show up.